The Performer and Vulture boss encounters only have tests for the live fight. Three things go unchecked. The Performer's dancers are never spawned, launched or parried. A beaten Vulture is never reloaded to see that it lies headless where it fell. An already absorbed Performer is never reloaded to see that only its after-absorb stage shows.

A regression in any of these paths would currently pass unnoticed. I want tests that cover each one, using a Performer stage that is wired the way the real scene holds it.

The Shidra test also has a noisy assertion message and a hand-built kill cinematic on the camera, and both should be tidied.

The E12 test currently builds the whole Performer encounter inline. That covers the performer enemy with a bare CharacterScript_Performer, the dance waves, the left and right boundaries, the NPC with one empty dialog, and the Gameplay_Boss_Performer with its flag, intentions, weapons, sound effects and an empty dancerCreationPoints array. The stage lacks two things for dancer tests. CharacterScript_Performer gets no dancer prefab, no retarget particle prefab and no launch forces. The encounter has no performerDancePhasePosition. That is enough for the bell-to-defeat path, but not for anything the dancers do.

I need the same stage in three tests: the existing fight, a dancer test and an already-absorbed reload. So I am pulling the construction into one static builder. It takes the dancer creation points and the dancer prefab and returns the encounter, the performer, the NPC and the wave carrier. The performer's graphic script gets dancer_prefab, dancer_retargetPSPrefab and launch forces of 8 and 10. The encounter gets a dance phase position at the performer's spot. E12 then calls the builder with no points and a null dancer, so its behaviour should stay as it is. I prefer a builder to copying the block, because the field list is long and would drift between copies.

For the dancer test I build a prefab with a sphere collider, a gravity-free rigidbody and a child Volume_DamageZone. CharacterScript_Performer_Dancer sits on the prefab with its damager and launch sound wired. I place two creation points at x 8 and 12. The test calls CreateDancers and expects two dancers and two "Retarget PS" particle systems. It then orders the dancers upward and sends LaunchDancers. After launch the first damager's hit power multiplier should read 55, and a few frames later the rigidbody should be moving up.

Next I put that dancer beside the player and trigger the parry stance through the parry module's delegate. The dancer's animator should enter "Parry Block", and its rigidbody should then move along +x. After a longer run the second dancer's multiplier should be 20. That is probably its settled value once the launch phase ends, but I still need to check the dancer script to be sure. DestroyDancers must leave every dancer inactive. NoErrors closes each test, as elsewhere in the file.

The two reload tests pin down the persisted state. For the Vulture I set the "Vulture" flag to 1 and "Vulture Pos X" to 17, then build the existing Vulture stage. The body should sit at x 17, the headJoint on CharacterScript_Vulture should be inactive, and isAliveContent should be off. For the Performer I set its flag to 1 and build the stage. bossEnvStatus_afterAbsorb should be active, while bossEnvStatus_beforeAbsorb and bossPhaseCarrier_core should be inactive. These tests catch a regression where reloading a finished boss brings the fight back or leaves the old stage showing.

Two small cleanups in the Shidra test ride along. The camera currently gets deactivated, given ProCamera2DCinematics and a wired Gameplay_Cinematic_Kill with minibossSep, and then reactivated. That belongs in a shared helper the other bosses can reuse, so the test calls it instead. The fightCarrier assertion also drops its message built from the first logged error. NoErrors already reports errors at the end, so the message adds noise. The error list itself is still in use, and the new cutscene test keeps its own copy.